The validation code in this text control uses vague boolean names: `validFlag` for the local and `vflag` for the parameter of `UpdateValidationMark`. A reader cannot tell what true means without tracing the logic. The names should say plainly what they mean, and behaviour must not change.

After the rounded number is written to `Text`, the code looks up the binding expression for `ActualTextProperty`. It sets a local to true and then, if that expression is not null, to whether `ValidationError` is null. It passes that to `UpdateValidationMark`, which branches on its parameter. True already means the value is valid, but `validFlag` and especially `vflag` hide that. I'm renaming both the local and the parameter to `isValid` so the predicate reads naturally at the call site and at the `if`. Inverting the flag to something like `hasError` would also be clearer, but it would flip the branch logic and risk a subtle mistake, so I'm keeping the polarity.

This is a pure rename inside one private method and its one caller in this file. The name is private, so nothing outside should depend on it, though a quick search for other callers of `UpdateValidationMark` is still worth doing. No new test is needed. Existing tests around validation marking should pass unchanged, for both a null and a non-null `ValidationError`.